During voting, interim individual results seem to reach the individual results grid from the network receive thread rather than the UI thread. That can corrupt or crash the display. Every update to the grid's list should happen on the UI thread, and a test should catch any regression.

The individual-results test sends the interim and final messages and checks the row counts and final values. It never checks which thread changes the data behind the grid. The messages are read on the receive loop, and the interim handling probably edits the data behind `indvResultsBindingSource` directly from that thread. A plain WinForms binding source does not reliably throw when changed off the UI thread, so rows and results can look right while the update is unsafe. I am routing interim updates through an invoked delegate, `AddOrUpdateInterimResultsDelegate`, so the form applies them itself. That alone does not prove nothing else touches the list from the wrong thread.

In the test, after the results screen opens, I subscribe to `ListChanged` through `UiThread.Run`. The handler sets a flag whenever `results.InvokeRequired` is true, which means the event fired off the UI thread. I use `|=` so a single bad change is enough to fail. I assert the flag is false after `AssertFinalResults`, once all interim messages have been processed. I place the assertion before the agenda screen reopens, so changes after the test point do not get mixed in.